The payment manager can only report the player's region currency. Store screens also need each product's currency, its price, and a display-ready price string, looked up by product id and pay id, so that gold tiers and packs show a price.

Today PaymentManager has a parameterless GetCurrencyCode that returns RegionInfo.CurrentRegion.ISOCurrencySymbol, and it has no per-product price lookup. The store UI probably calls price methods by product id and pay id for items such as the iap_gold tiers. This build has no store product list to ask. So I am making the per-product currency fall back to the region currency. The price comes from the iap_price table through ConfigManager.inst.DB_IAPPrice, keyed by payId. When the pay id has no row, the price is 0 rather than an error, and the callers should still be checked for how they show that zero.

The formatted price puts the currency code in front of the price. The price uses "f2" with CultureInfo.InvariantCulture, so the decimal separator does not change with the player's locale. That needs a System.Globalization using if the file lacks one. The productId parameter is unused for now, but I keep it so the signatures suit a real store later. A test should pin down three cases: a known payId gives its table price with two decimals, an unknown payId gives 0 and "0.00", and the currency matches the region.